The Download profile flow on the client connection screen has two paths with no tests. The first is a client with no current tax return whose portal profile lists dependents. Here the Personal Data Update dialog should still show the dependents grid. The second is a portal profile that has no dependents list at all. Here confirming the download should still write the import file with the filer's details. I want both outcomes pinned by tests so a regression cannot break either one quietly.

Downloading a profile goes through a fixed sequence: sign in, open a client, post portal demographics through ApiOperations.PostDemographics, answer the SSN prompt, then press DownloadBTN on the Connect screen. This opens the Personal Data Update dialog. The existing tests in this class probably drive the ordinary case, where a tax return has been written and the profile carries a dependents list. The two less common shapes have no coverage. In one, no return exists yet because WriteTaxReturn is never called. In the other, the Demographics object carries null instead of a dependents list. These are the likeliest places for a null reference or a skipped branch. Whether the download code handles null and empty dependents the same way still needs a look.

I'll add two facts that reuse the helpers the class already has and change nothing in production code. The first posts one dependent (Tim) for a new client with no return. It registers a Dialogs.On handler that records whether DGVDependent1 exists on the dialog and then closes it. The second writes a return and posts a profile for "Tessa" with null dependents. It presses "Download" through Modals.Press, and closes the form only if it is not already disposed, because the download may dispose it. It then checks that 12345098.7D9 exists in ImportFolder and that some line ends with "Tessa". That file name is probably derived from the client or SSN used elsewhere in the tests, so it is worth confirming.

Both Assert.True assertions pass the joined Dialogs.Captions as the failure message. If an unexpected error box appears instead of the expected dialog, the failure then says which one it was. Checking the filer's first name in the file shows that real data was written, which a file-exists check alone would not.